A script whose target object already holds a stored key fails when it writes that key. This happens when another script has passed values to it with passToScript. Calling setDictString, setDictNumber or setDictBool then throws, even though the holder itself lacks the key. Writing a stored value should just set it, whatever the state of the target's dictionaries, so scripts that share state keep working.

The setDict methods on InData each check only the holder's own dictionary (storedStrings, storedNumbers, storedBools). When the key is missing there, they call Add on both the holder and myScript. The comment assumes the two dictionaries always hold the same keys. That assumption breaks when another script's passToScript has already put the key into myScript but not into this holder. Add on myScript then throws. I keep the holder-side Add, which is still guarded by ContainsKey, and make the myScript side an indexer assignment in all three methods. That way an existing key is overwritten, never duplicated. I also update the comment to match. I don't want to re-sync the whole dictionary here. Overwriting a single key matches what the else branch already does.

The existing test has b lacking 'hp' while its script holds values from a. Before b's loadFromScript, I extend it to call setDictString('s', 'y'). Then I assert that getDictString('s') returns "y" and not the passed "x". That pins down both that nothing throws and that the set value wins.